The statement-type helpers in the data processing layer still refer to `EStatementType` members such as Count, BusinessAccountSum, Earliest, Invalid and Percentile. The enum now in use defines a different set of members, such as NumberFunctionForEvent, SUMFunctionForArray and EmptyStatement, so these conversions no longer build against it. The helpers that check for an empty statement, map a statement to an aggregation kind, and convert between stored aggregation settings and statement types need to work with the current members. Each aggregation must keep resolving the same way it did before, so saved settings and roll-ups behave unchanged.

Four extension methods here depend on `EStatementType`. `IsEmpty` treats one value as empty. `AsAggregationKind` collapses statement types onto an `AggregationKind`, returns null for types that do not aggregate, and throws for anything unlisted. `ToStatementType` turns a stored `AggregationType` into a plain statement type. `ToAggregationType` goes the other way. Between them they name members like Count, BusinessDeviceFirst, Avg, StdDev and Field. The enum the project uses now offers a different vocabulary: event, sub-process, array, process and process-state variants of each function, plus EmptyStatement, MathExpression, Formula and condition statements. The old names are probably simply undefined, so this code no longer compiles.

The semantics stay the same; only the member names change. Invalid becomes EmptyStatement. Each plain function maps to its ForEvent form: Count to NumberFunctionForEvent, Sum to SUMFunctionForEvent, StdDev to OneStandartDiviationFunctionForEvent, Const to DisplayTextFunctionForEvent, and Range to DisplayRangeMinMaxFunctionForEvent. The Business* groups become the Subprocesses, Array, Processes and ProcessStates variants. Earliest and Latest become the SortByAndTakeFirst and SortByAndTakeLast event functions, and Avg becomes MEANWeightedByFunctionForEvent. The non-aggregating group maps onto EmptyStatement, MathExpression, Formula, ConditionStatement, CaseConditionStatement, SupplyChainKPIFunction and NumberOfDiviationsFunctionForEvent. The roll-up builders, the time-aggregation mapping and the Percentile check elsewhere use the same correspondence, so the code must stay consistent with them. Several new names have odd casing or spelling, such as LASTFunctionForEvent next to LastFunctionForArray, and "Standart" and "Diviation". It is unclear why, but I have to match them exactly, not tidy them.

I could replace the exhaustive switches with a name-based lookup or a default branch that returns null. That would hide exactly the mistakes I care about. The current design throws `ArgumentOutOfRangeException` on unlisted values, and the doc comment says that is deliberate: a new statement type must be classified explicitly. I keep that structure and only swap the case labels. I also update the comments so they describe array, sub-process, process and process-state variants instead of Business* ones.

There are edge cases to preserve. CountDistinct has no array variant, so only four entries go in that group, as before. In `ToAggregationType`, the Const and Range equivalents are still not listed, so they keep throwing, same as now. `ToStatementType` must still return only ForEvent members, never a grouped variant, so the round trip stays stable. The new enum may also contain members none of the old names corresponded to. Any of those now throws from `AsAggregationKind`. I need to check the full member list and decide whether each extra one belongs in the null group or somewhere else, rather than guess.

Beyond this file, every other use of the old names has to move too. The roll-up collection, the `GetSuitableAggregation` fallback, the DisplayText check, the FirstLastHelper doc reference, the series keys that used None, and the time-aggregation switch that used Summ all need updating. I should still search the rest of the project for stragglers.

Tests should pin down three things. First, for every `AggregationType` handled by `ToStatementType`, calling `ToAggregationType` on the result returns the original value. Second, iterating all `EStatementType` values through `AsAggregationKind` either yields a kind or null and never throws, which catches unclassified members. Third, `IsEmpty` is true only for EmptyStatement. A few spot checks are also worth adding: SortByAndTakeFirstFunctionForEvent maps to First, MEANWeightedByFunctionForEvent maps to Average, and NumberOfDiviationsFunctionForEvent yields null. Those confirm the old Earliest, Avg and Percentile meanings carried over.